The SketchChim engine files pull in many namespaces they no longer use: Bezier, Lines and Symbols records, ComponentPro compression, k8055, the PDF parser, file-copy helpers, the MeldaVex enums and more. This clutters the files and ties the project to libraries it may not need. The wanted outcome is that each file imports only what its code uses and still builds.

This file in SketchChim.SCEngine lists a long block of using directives. Many of them name namespaces that nothing in the file probably refers to any more: SketchChim.Records.Bezier, Lines and Symbols, k8055, SOLTEBEXGas.Base, WNEntity, ComponentPro.Compression, MeldaVex.DBConnection.JoinFields, PDF.Parser.SCParser, mh.File.Copy, SketchChim.Parser, FileContent, Helpers, MeldaVex.Enums and MeldaVex.SaveFlags. I want to delete just those and keep the ones the code still needs, such as Records, Dummies, DBConnection, DBLoader, SCViewData, SCProperties and the Xamarin namespaces. I'll do the same pass on the other engine and menu files so the cleanup is consistent, rather than suppressing warnings.

The main risk is an extension method or type that only comes in through one of these namespaces and that the compiler resolves quietly. Deleting that import would break the build or bind a call to a different overload. So for each deletion I should check that nothing in the file depends on it. A full build of the project is the real test here. If any package references end up unused, trimming them is a separate job.